The haciz bildirisi header save still asks the shared ID helper for an ID with an outdated mode name. It should use the same "increment the ID, no key columns" mode the detail save now uses, so header IDs are generated consistently. Stale namespace imports in the file should go.

Right now the header save calls VtIslem.VtDorlezaId on BVKTEBHACIZBILDIRISIBASLIK with an ID column starting at 0, KentIdIslemTuru.Primary, a null key list, and the column list beginning with KURUMID. The ID-mode names across these services are being brought onto one naming scheme, and the detail save is moving to IdArttirKeyYok. The header should match. Primary is probably no longer a valid member, so I can't leave it. The choice is between IdArttirKeyYok and IdArttirKeyArttir. The latter appears where key columns such as YILI are passed. This call passes null for keys, so the "no key" variant fits, and the argument order stays the same.

I also want to drop the Tebligat.WS.SqlCumle and BelmeRo.Lib.Enum imports. I need to confirm nothing in this file still depends on them before removing them. The other services using the same helper change the same way, so the build has to succeed as a whole. A test should save a header and check that a fresh ID comes back in PkValue, that the follow-up update writes the remaining fields to that row, and that two saves in a row get distinct IDs.